The medic's heal bolt cannot be trusted in the example test scene. The bolt prefab has only a healing hitbox, and no projectile has a user until the shooter supplies one, which some shooters never do. A medic's bolt should fly out from the medic, heal an injured ally, and vanish at the end of its range, and the scenario tests should prove it.

Right now the scene's projectile builder takes a bool. For the heal bolt it attaches only heal_scr, and for every other projectile only melescriptP. Neither hitbox is given a user. A shooter that doesn't assign itself leaves user null. The archer's skill buttons and volleys are such shooters. According to the comment I'm writing, AImedic1 fires the bolt both to heal and to attack but names its medic in only one of the two scripts. The bolt also needs a melescriptP so it can hurt enemies.

So Projectile will take the owning class's prefab instead of a bool. It always adds melescriptP with user set to that prefab's transform, and for the medic it adds heal_scr with the same user as well. Whoever fires the bolt can still overwrite user where its script does so. Since the prefab is a sensible default, neither hitbox is ever left without a user.

The test places the medic with a wizard next to it and sets the wizard's hp to 50. It has the medic pick skill 2 and press special and then special2. Then it checks that the bolt's x increases and that the wizard ends at 55. That figure is 10 minus 5, because skill 2 isn't learned and sk2up is -1. Finally it checks that after ten more frames the bolt is gone.